Tax-inclusive item prices are split wrongly when a fixed-amount tax rule applies. When tax is backed out of the selling price, every matching rule's value is treated as a percentage, so a fixed amount such as 5 is backed out as if it were 5%. Separately, a rule with a spend threshold can match when the tax is backed out and then fail the same threshold when the sold tax lines are built, because the line total has shrunk in between. The tax backed out should equal the tax recorded, with fixed and percent rules each counted correctly.

The method runs two passes over `Cache.ItemSaleTaxDefinations`. The first pass adds up `TaxAmountOrPercent` for every active rule that matches the item, whether it applies to everything (`AppliesToIdFK` 0) or is limited by a spend condition (`ConditionIdFK` 5) or a quantity condition (`ConditionIdFK` 6). It then backs tax out of the inclusive unit price as price * rate / (100 + rate) and writes the pre-tax value into `PricePerUnit` and `PriceTaxableAmount`. The second pass builds `VMTaxDefinitionSold` entries from the reduced price. For fixed rules the unit tax is the rounded `TaxAmountOrPercent`. For percent rules it is `PriceTaxableAmount / 100 * TaxAmountOrPercent`.

The first bug is that the summing ignores `TaxTypeIdFK`. A fixed rule of 5 becomes a 5% rate in the back-out, while the second pass records it as a flat 5. So the tax removed from the price does not match the tax recorded for the item. The fix is to keep two sums: percent rules (`TaxTypeIdFK` 0) go into the rate, and fixed rules (`TaxTypeIdFK` 1) go into a separate fixed total. I apply the same split in every branch that currently adds to the rate, so no condition path is missed. A type other than 0 or 1 then adds to neither sum.

For the back-out itself, I take the fixed amount off the inclusive price first and back the percent out of what is left. The tax is fixed + (price − fixed) * rate / (100 + rate), which gives a pre-tax price of (price − fixed) * 100 / (100 + rate). The second pass then computes percent tax on that pre-tax price, which comes to exactly (price − fixed) * rate / (100 + rate), and adds the flat fixed amount. The two passes reconcile apart from rounding. I could instead apply the percent to the full price and add the fixed amount on top, but that would not match how the second pass charges percent rules on the reduced price. The guard also has to fire when only a fixed amount is present, so it checks either sum being positive. With no fixed amount, the formula is the same as today's.

The second bug is in the spend checks. In the second pass, `ConditionIdFK` 5 compares `PriceTaxableAmount * QuantitySold` against `MaxLimit` after `PriceTaxableAmount` has already been reduced. Take a 10% rule with `MaxLimit` 110 on one item priced 110. The first pass matches on 110 and backs out 10. The second pass then sees 100 and drops the rule, so tax is removed but nothing is recorded for it. I compute the rounded inclusive line total once, before the back-out, and use it for every spend check in the second pass. The first pass's inline checks already read the untouched price, so the two passes agree. Quantity checks compare `QuantitySold`, which the back-out does not change, so they stay as they are.

Edge cases. An item with only fixed rules now gets a pre-tax price of price − fixed. An item with no matching rules skips the back-out exactly as before. Rounding still happens once on the combined tax, using `CLocale.DigitsAfterDecimalInAmount`. The comments describing the back-out and the second pass's dependency on the reduced price need updating to match: percent amounts still depend on it, spend checks no longer do.

Tests should pin down a few cases. First, a mixed case: inclusive price 115 with a fixed 5 and a 10% rule should back out 15, leave a pre-tax price of 100, and record sold entries of 5 and 10. Second, a fixed-only rule should reduce the price by exactly its amount. Third, a percent-only case should keep today's numbers. Fourth, a spend rule whose `MaxLimit` equals the inclusive line total should appear in both the back-out and the sold list. A quantity-threshold rule should be unaffected.